The browse for ROB_Sumy_wydruku requests columns by names like "Nr_sumy" and "Znak_On_Change", which no longer match the table's field names. The browse should request the fields under their current names so it loads and displays data again.

Right now InitDatabase passes "Nr_sumy,Znak_On_Change,Wartosc" to tableROB_Sumy_wydruku.SetFields, then creates the table and applies an empty filter and either the custom sort or the key-based order. The field names appear to have been normalized by dropping underscores. Other browses are getting the same kind of correction: Numer_POM becomes NumerPOM, Nazwa_Skr_ becomes NazwaSkr, Synt_ becomes Synt. Branz in the KBranz browse is spelled SyBranż and NaBranż. So the two underscored names here probably now have to be Nrsumy and ZnakOnChange. Wartosc has no underscore and stays as it is.

The smallest fix is to update this one string literal and keep the same field order and the rest of InitDatabase. I don't want a mapping layer that translates the old names, because every other browse simply uses the new names directly. I still need to check whether other places refer to these columns by their old names, such as column bindings, sort keys from GetKey, or a saved CustomSort. A test should open this browse against the current schema and confirm that all three columns resolve and show data.